In the chat hero picker, each hero cell is drawn with the same full display setup as the hero cell on other screens. In this compact chat list, the extra display work that setup triggers should be skipped while the icon, level, name, quality and star still render as they do now.

The cell setup callback in ChatHeroView fills a fettersHero widget. It wires a click that calls MainChatLogic.InsertInputValue with the hero string, then sets icon, level, name, quality and star from roleConfig and role. Each of those setters is called with only the value right now, so the widget probably runs its default behaviour with every call. That default looks like something this chat picker does not want.

My plan is to pass false as the second boolean argument to SetIcon, SetName, SetQuality and SetStar from here. The same widget is probably shared with other screens, so that parameter's existing default keeps their behaviour unchanged. Changing the widget's default outright would hit every caller. SetLevel keeps its single argument. A test should check that chat cells still show the right icon, name, quality sprite and star count, and that clicking a cell still inserts the hero string.